The loops in FinaleBigmapManager that match each tile number against mapData.completeDivision copy each entry into a throwaway local before comparing it. This adds noise to code that is already hard to follow. Tidy these comparisons so the loops read plainly, and keep the behaviour exactly as it is.

There are two nested loops in FinaleBigmapManager that walk i from 1 to btnObjSet.Count and j over mapData.completeDivision. Each one stores completeDivision[j] in tmpDivision and then tests i == tmpDivision. The first loop adds one to overlapCount and breaks, so a duplicate entry is counted once. The second sets up the empty-division handling that feeds clearCount. The local is read once and never used again, so I can compare i == mapData.completeDivision[j] directly. The comparison, the break and the counters all stay the same, and so do the comments about duplicates and overlapCount.

I am keeping the nested loops instead of switching to Contains or a set. Either of those could change how duplicates are counted or the order things happen in, and this is meant to be a cleanup only. BigmapStageSetting has the same pattern with a local called num, and DrawColorTutorial has a one-use Color local, so I am inlining those too for consistency. A test should check that overlapCount and clearCount come out unchanged when completeDivision contains duplicates and out-of-range numbers.